When a user opens the full friend statistic list or the friend comparison statistic list and then presses the back button, the app does not return to the page they came from. The navigation history should be kept so that back returns to the previous page.

Both ShowFriendStatisticList and ShowFriendCompareStatisticList already send EventName.ButtonBackShow with MainController.current_action and set current_callback to themselves. Before that, though, nothing records the page the user is leaving, so the back stack probably never gets an entry for it and back goes to the wrong place. Main.SaveStackPages appears to be the project's way of pushing the current page, so I call it first in each method, before the back button event and the callback are changed.

Other screens that can be opened from here probably need the same call; that needs a look. An edge case is re-entering one of these lists while already on it, which could push the same page twice, so I want to check how SaveStackPages handles a duplicate. A test should open each list from a known page, press back, and confirm it returns to that page.